Three output problems need fixing. First, a Word table that has a nested table in a middle column does not lay out properly. A cell that keeps its lines should only need to be as wide as its own longest line, not the widest content anywhere in its column. Second, chart titles with more than one paragraph run together, for example "Revenue by RegionFY2024". Third, spreadsheet cells whose text contains a line break are written to CSV unquoted, which splits one record across lines. The output should stay readable and the CSV should stay parseable.

In the table layout code, each column gets a minimum width: the smaller of its natural width and MinColumnWidth. Then every single-span cell with KeepLines, which is how a nested table is rendered, raises its column's minimum to widths[cell.Column]. That value is the widest content anywhere in the column, not the width of that cell. So one nested table pins its whole column at full width, even when a longer plain-text cell in the same column could wrap. That is too strict and can starve the other columns. I want the minimum to be the larger of the current minimum and the longest line of the kept-lines cell itself, using GetLongestLine on cell.Lines. I still need to confirm that GetLongestLine measures the way the widths array does.

For charts, GetChartText concatenates every DrawingML Text descendant. Runs inside one paragraph should be concatenated, but paragraph boundaries are lost, so "Revenue by Region" and "FY2024" merge. I'll collect paragraph texts with GetParagraphTexts and join them with a single space. If there are none, it falls back to the cached "v" values, so series names that come from strCache behave as before. I'll keep the final Trim. One thing to check is whether GetParagraphTexts drops empty paragraphs. If it doesn't, a blank paragraph would leave a doubled space.

For CSV, QuoteIfNeeded quotes only on a comma or a double quote, and its comment says that line breaks alone don't trigger quoting. A cell like "line1\nline2" therefore breaks the record. I'll add '\r' and '\n' to the condition and drop that sentence from the comment. The existing quote-doubling stays as it is.

The tests should pin each fix. In the Word test I'll add a table row "Kit" with a nested two-cell table in the middle column, followed by a "2" cell. That checks the nested table renders inline, as "| a | b |", while the surrounding columns keep their layout. The chart title becomes two runs, "Revenue " and "by Region", in one paragraph, followed by a second paragraph "FY2024". The expected text is "Revenue by Region FY2024" both in the inline "[Chart: ...]" marker and in the "/all" details block. That proves runs join without a separator and paragraphs join with a space.

On the spreadsheet side, the sales fixture gets a fourth row. It has the multi-line text in A4 and -42.5 in B4 with a "0.00" format, and the fixture's doc comment needs updating to mention the line break. The formatted run should output "line1\nline2" in quotes, then -42.50. The raw run should output -42.5 followed by the empty trailing columns. That also checks that negative numbers pass through both paths correctly.